The scene walkthrough stops once intro_message asks for main_menu. It never exercises the main menu itself. The walkthrough should carry on into the main menu and show the player's coins. The player then presses Play, and the run should succeed only if the menu asks for AirportSelect. That way the first real menu step is covered too.

Today Program runs the intro scene and prints what it showed. It succeeds when the next requested scene is "main_menu" and returns 1 otherwise. To go further I need a main_menu controller and a way for the harness to build one. That means a MainMenuControl with its fade, loading bar and CorruptedWindow, and a Scenes.MainMenu builder that wires those up the way Intro does. In Program I turn the final comparison into an early return of 1 when the intro's result isn't main_menu. Then I build the menu and let it run for 2 seconds so Start and Update fade in.

After that I print the coins from StoreManager.GetCash() and call PlayClick directly, the way a button press would. Then I wait up to 5 seconds for a scene load. PlayClick only acts when neither InputLocked nor WindowLocked is set. Start sets InputLocked to true, so something probably has to clear it during the fade-in; I still need to check that. If a corrupted-data flag opens the window, Play would be blocked too. The run should exit 0 only when the reported scene is "AirportSelect". A null result, meaning no load happened, fails.